If unmapping selected statement lines fails partway, for example because the store rejects one line, the exception escapes the handler. The user gets no clear error, and the grid keeps showing stale mapping state. The user should see the error, and the grid should then show which lines were actually unmapped.

UnmapSelected loops over the selected lines that have no BatchId and calls AccBank.UnmapLine for each one. It then calls LoadLines. Nothing catches exceptions here, so if any UnmapLine call throws, the exception leaves the method and LoadLines never runs. The lines that were unmapped before the failure have already changed in the store, but the grid still shows them as mapped. I wrap the loop in a try and report the failure through AccUi.Error(this, Title, ex). Related handlers elsewhere are being given the same treatment.

I keep LoadLines after the try/catch, not inside the try, because a partial failure is the case where a refresh matters most. The handler does not stop and return after an error the way the recon-summary handler does, because here the earlier calls still have effects the grid needs to show. A test should make the second of three UnmapLine calls throw. It should then check that the error is reported, that the third line is not attempted, and that LoadLines still runs. LoadLines itself can probably still throw outside the try, which is worth a look.